Saving an existing fee template does not correctly replace its stored detail rows. The existence check and the delete step that run before the template is rewritten target the wrong records. Re-saving a template should find the template and clear its old detail lines, so that stale or duplicate details do not pile up.

Inside the transaction, the code counts rows with SQL_SELECT_COUNT_BY_GID, passing tempFeeTemplateID. If the count is above zero, it runs SQL_DELETE_FEE_TEMPLATE_BY_GID with an @gid parameter, then builds another @gid parameter set for the step after that. That generic count query probably does not check the fee template table. The first delete also seems to remove the template itself rather than its detail rows. Either way, the old details are probably never cleared. I'll switch the count to SQL_SELECT_FEE_TEMPLATE_COUNT_BY_GID and the first delete to SQL_DELETE_FEE_TEMPLATE_DETAIL_BY_TEMPLATE_ID, and bind @template_id for the delete. The later @gid step stays unchanged.

I still need to confirm that both constants exist with those exact names, and that their SQL uses @gid and @template_id. A test should save a template with details, save it again with a different set of details, and check that only the new details remain. It should also check that a first save, where the count is zero, skips the delete path.